When the men hold a tentacle down with a men hold instead of a brave hold, releasing the hold waits on the wrong animation. The release should wait on the animation of the hold that was actually started, so the tentacle is not left marked as held.

Right now `ReleaseHold` sets the "ReleaseHold" trigger and then always waits for "Kraken-Tentacle-BraveHold" to finish. Its comment even admits this happens after a MenHold too. The hold coroutine already knows which kind of hold it started, through its `braveHold` parameter, but it only uses that to choose the trigger and the state to wait for. After a men hold the animator is probably never in the BraveHold state. So the wait can hang or return out of step, and `isBeingHeld` may not go back to false when it should. That matters because the room's slap and tie logic probably checks `IsBeingHeld`.

I'll record the kind of hold in a field, `isBraveHold`, in the same place `isBeingHeld` is set. `ReleaseHold` then waits on either the BraveHold state or "Kraken-Tentacle-MenHold". I'd rather not pass a flag into `ReleaseHold`, since that would push the bookkeeping onto every caller. A test should have each tentacle held down in turn until the kraken is tamed. It should also check that both tentacles are dragged in by the right amount and that the scene moves on to the Udrost.